A small readability cleanup is needed in the DigMetods helper class. The skill-property search uses an unclear local name. The texture mixing code creates throwaway empty arrays before filling them from the textures. The wanted result is clearer code with identical behavior, which makes later maintenance easier.

In the method that collects PropertySkill components, the array returned by GetAllObjectInChildrens is held in a variable called tresses. The name is unclear and says nothing about what the array contains. It holds the searched object together with its children, so I am renaming it allObjects. The loop body and the comment about the object itself being included stay as they are. The rename stays inside the method, so nothing else needs updating.

In the texture-mixing method, firstColorArray and secondColorArray each start as a new zero-length Color array and are then immediately overwritten by GetPixels. The empty allocations do nothing, so I am declaring each array directly from GetPixels. I am also leaving these alone: the clamp above 1, the loop sized by the first array, and the assumption that the second texture has at least as many pixels as the first. The same cleanup pattern applies in AttractionToGameZone, where midlePoint is declared and assigned separately, so I am merging that too. No test should see a difference, but an existing mix test, if there is one, should still pass unchanged.